The fields in this Graphics2D class use the verbose `System.Boolean` type name, while idiomatic C# uses the `bool` keyword. These are `mouseup`, `designMode`, and the diagnostic flags `GLVersionOK`, `FBOSupport` and `NPOTSupport`. The declarations should read consistently and idiomatically, with no change in behaviour or public surface.

The class declares `mouseup`, `designMode`, `GLVersionOK`, `FBOSupport` and `NPOTSupport` as `Boolean`. `bool` is a C# alias for `System.Boolean`, so swapping the keyword changes nothing at compile time. The field types, names, access modifiers and initial values all stay the same. Callers reading these public flags need no edits. Since this is a consistency cleanup, I'm only touching those five declarations. `String openGLversion` could get the same treatment to `string`, but I'll leave it as it is.

Elsewhere in Graphics2D, the `FrameType` comparisons move to `H1`, `H2`, `V1` and `V2` as part of the same tidy-up. That is separate from this file, and I'm not relying on it here. No behavioural test is needed. A successful build is enough to show the change is purely cosmetic, and any code that reflects on these field types still sees `System.Boolean`.